Two problems on the weight and balance page. The total weight is cut down toward zero when it becomes an integer, so it can read one unit lower than the sum of its entries. The rows of the weights grid also do not use the same item height as the weight and balance list. The total should round to the nearest whole number, and the grid rows should match the list.

At present the TotalWeight getter sums the Mass of every entry in weightPoints and casts the result straight to int. That cast drops the fraction. If the masses are fractional, which is likely after unit conversion or a percentage reset such as ResetWeight(0.75f), a total like 1234.9 shows as 1234. I wrap the sum in Math.Round before the cast so the total rounds to the nearest whole number, which is probably also how each row is shown. Math.Round uses banker's rounding on exact .5 values. That is acceptable here, but a test should pin a clear case, such as masses that sum to x.7 giving x+1. I keep the NoInlining attribute as it is.

Separately, weightsDataGrid's list box uses its own row height. I set weightsDataGrid.ListBox.ItemHeight to WeightAndBalanceList.ItemHeight during setup, so both views share one row height and stay in step if that value changes. I set it before the CellRendering and SelectedIndexChanged handlers are attached.